The names for the four ways a Teams bot channel can be chosen are worded after the editor's UI actions ("select from list", "enter URL", "from parameter", "from column"). They do not say what the stored value actually holds. The parameter and column modes carry a channel ID, and the column mode takes the first column's value. Code that reads a selection has to guess this. I want the selection kinds renamed so each name states what the value is. The editor and everything else that uses them must keep behaving exactly as today.

The channel editor switches on `selection.Type` in several places. The type-option change handler maps the selected option text (`SelectFromListText`, `EnterUrlText`, `FromParameterText`, `FromColumnText`) to a `TeamsBotChannelSelectionType` member. `UpdateVisibility` shows the channel text box and browse button, the URL box, the parameter combo, or the column combo. It swaps the label text for URL mode and reloads parameter or column options when their input is the visible one. The focus method focuses the matching input. The metadata refresh passes the saved column name to `MetaDataset.GetKnownColumnNames` only in column mode. The item-loading code copies `ChannelName`, `ChannelUrl`, `ParameterName` or `ColumnName` into the right control.

The trouble is only in the enum member names. `SelectFromList`, `EnterUrl`, `FromParameter` and `FromColumn` describe what the user does in this editor, not what the selection means to the code that sends messages. In parameter mode the parameter supplies a channel ID. In column mode the ID comes from the first column value. The old names hide both facts. So I am renaming the members to `PickFromList`, `ChannelUrl`, `IdAsParameter` and `IdAsFirstColumnValue`. The enum is declared elsewhere, and every consumer in the project has to move with it.

I keep the UI text constants as they are. `SelectFromListText` and the others are labels for options the user sees, and the wording of those labels is a separate question. Renaming them would blur the point that only the model names change. I also considered keeping the old members as obsolete aliases with the same values, but that leaves two names for one meaning, and the code would drift back to the vague ones. A clean rename across the project is simpler. The compiler will flag any reference I miss.

The real risk is persistence. If the selection type is saved by enum name in documents or settings, renaming would break loading of existing saved selections. I still need to check how the selection object is serialized. If it writes names, I need an explicit mapping or attribute so the old strings still read back as the new members. If it writes numeric values, the order and values of the members must stay unchanged. Either way the declaration needs a look before I rename.

Inside this editor nothing should change in behaviour. Each option text maps to the same logical kind as before. Visibility, the URL label, the option reloads, focus handling and value loading all branch the same way. Column mode is still the only case where the saved column name is kept in the known-columns list. The comments about visibility being refreshed before listeners hear of the type change, and about the column list being refreshed outside `UpdateVisibility`, stay valid. Beyond this file I expect the selection class, its validation, and the code that resolves a channel at send time to need the same rename. Any other editor or script that compares against these members does too.

A test should pin the round trip for all four kinds. Choosing each option text sets the expected type, and loading an item of each type shows only the matching input with the right value filled in. It should also cover deserializing a selection saved under the current format, so a stored selection comes back as the same kind. For column mode, a test should show that a saved column name missing from the metadata still appears in the column list.